The start test only checks that the container serves the menu provider and the IRPF percentage service. It should cover every service interface of the suite and the payroll that the start is expected to serve with a local class. Today a missing registration only surfaces at runtime, and it should fail in the tests instead.

The shared test fixture deletes the Ralrolio database and calls ContainerBootstrapper.InitializeDatabase, so the container only has the core setup. The broader start test is about to resolve every non-generic interface under a ".Services.Interfaces" namespace in the assemblies of IMenuProvider and IPorcentajeIRPFService, except those named in ServedOnlyByTheApplicationServer. It will flag a resolution that throws, and a resolved class whose name starts with "Remote". Some local services probably depend on IEventAggregator from Caliburn.Micro. The real app registers that in AppBootstrapper.Configure, not in the container bootstrapper, so under the test fixture those resolutions would fail for a reason that has nothing to do with the services themselves.

I will make the fixture register a single EventAggregator instance as IEventAggregator, matching what the start adds, with a comment pointing at AppBootstrapper.Configure. That needs the Caliburn.Micro using for the type and the Unity using for RegisterInstance. I could register it inside ContainerBootstrapper, but that would change production wiring. Registering it in the fixture keeps the container as the app would have it. Whether anything else from Configure is needed still needs a look when the test runs.